The tournament tests and the leaderboard tests each keep a private helper that builds a form by hand and posts it over HTTP to the test server, either to sign a guest in or to act as that guest. The two copies have already drifted. One can attach the guest's session and the other cannot, so callers in the leaderboard tests pass "sessionid" themselves. Other-player actions in these tests should go through the one shared guest helper that the friend tests use, so that every job test signs guests in and posts as them the same way.

In Job10TournamentTests, the static Post takes the JobWorld, an optional guest JObject and a flat list of name/value strings. It pairs the strings into a form, appends "sessionid" from the guest's SessionID when a guest is given, and posts to w.Server.Url plus "/sma-ajax.php" with a fresh HttpClient. It blocks on .Result and parses the reply as a JObject. The test uses it three ways: a getguest sign-in for "Guest B", "Guest C" and "Guest D", then joinTournament with tournamentTypeId 1 and an empty photonAddress for each, then leaveTournament with the club's tournamentID for each.

Job13LeaderboardTests has a near copy without the guest parameter. Its acceptClanTagInvite call therefore appends "sessionid" by hand. That duplication is the problem. I could lift one of these Post methods into a shared place, but the friend tests already have Job12Friend, and from these call sites it probably offers the two operations I need. Guest(server, id) covers the getguest sign-in. As(server, guest, fields...) covers posting on the guest's behalf. Before relying on them I still need to check that Guest sends the same "lang" "English" field and returns the parsed sign-in with SessionID, and that As attaches the session the way the old helper did.

The calls become Job12Friend.Guest(w.Server, id) and Job12Friend.As(w.Server, guest, ...). The field lists stay the same, minus any hand-added "sessionid". Once both Post methods are gone, nothing else in either file uses System.Net.Http, so that using directive goes too. The leaderboard file gets the matching change: its two guest sign-ins, its "Guest Member" sign-in, and the acceptClanTagInvite post through As, with the manual session field dropped.

There is no new behaviour to test. The existing assertions are what must keep passing. The tournament tree must still show TournamentFinishedButton after the three guests join and leave. On the leaderboard side, the clan modal must still show "MembersText: 2 / 50" once the member accepts. If the shared helper attached the session differently, those two checks are where it would show.